The soldier test only checks the damage boost when it is applied after a premium weapon is already held. It does not check that a boost that is already running when a weapon is first picked up carries over to that weapon. That path needs test coverage too.

Right now the soldier test starts an FPS game as Red. It uses item 1003 and checks that the soldier still holds the Pistol. After running the host for 1.1 seconds, it checks that the weapon has changed, that it is premium, and that the ammo count equals totalAmmoPremium. Only then does it use item 1001 and assert that GetDamagePerShot is damagePremium times 2. So the boost is only ever tested against a weapon the soldier already holds. The more likely gameplay case is different: the boost is picked up first and a weapon comes after. That order depends on the new gun reading the active multiplier when it is picked up, and nothing tests it yet.

I'll move the 1001 use ahead of 1003 and keep the same damage assertion after the pickup checks. That pins down that a boost already running carries over to the newly picked-up weapon. A one-line comment will explain the order. The 1.1-second wait then also counts against the boost's lifetime, so the boost probably still needs to be active at the time of the assertion. That duration is worth a look. The 1002 steps that follow stay as they are.